Several audio-playback screens re-enable their controls in more than one place when a track cannot be played. In this screen that happens in OnCreateView, in btnReplay_Click and in the player-completion handler. Each spot repeats the same three assignments. Because the copies can drift apart, a future tweak could leave one path with the agree, disagree or menu button locked. I want the unlock behaviour kept in one place per screen, with no change to what users see.

Right now, whenever a track fails in this fragment, the catch paths and their follow-up code set btndisagree.Enabled, btnagreee.Enabled and CommonVariables.showmenu.Enabled to true. These three lines appear in OnCreateView, btnReplay_Click and the Player_Completion branch. Only the first copy explains why with a comment: the controls unlock as if the last track had finished. Other screens repeat the same block. Some of them also re-enable langChange and reset langhead's background to "#005d9b", so the set of things to unlock differs from screen to screen.

I'll give each class its own private UnlockControls method instead of one shared helper. The controls are fields of each fragment, and the language screens need extra steps, so a common helper would need parameters or a base class for little gain. I'll move the explanatory comment onto the method and replace every call site with a call to it. The statement order inside each screen stays as it is now, so behaviour doesn't change. A test should check that a playback failure in OnCreateView, during replay or at completion leaves all three controls enabled. On the language screens it should also check that langChange is enabled and that the header colour is restored.